The weapon-firing code for the bow, crossbow and musket builds block values from bare content numbers: 191, 192, 200, 212 and 214. A reader cannot tell which block each number means. A single wrong digit would quietly produce the wrong item. If a block's index ever changes, every copy of the number has to be found by hand. I want these values to name the block they refer to, taken from that block's own definition, with exactly the same firing behaviour. The same tidy-up is happening in the piston, furniture, furnace, lever and aim-handling code.

In the ranged-weapon firing paths, every value written back into the world or the inventory is built with Game.Terrain.MakeBlockValue from a hard-coded content id. The bow path makes the fired arrow from 192 with ArrowBlock.SetArrowType, then resets the bow using 191 with BowBlock.SetDraw(data, 0). The crossbow path also uses 192 for its arrow and 200 for the reset crossbow. The musket path makes its bullets from 214 in all three bullet-type branches: Buckshot (eight BuckshotBall pellets), BuckshotBall and the general case. It writes the musket back with 212 once the load and hammer state are cleared. Each literal sits right next to a call on the matching block class, so the pairing only holds because someone typed the right number.

That pairing is the real problem. Nothing ties 191 to BowBlock except a comment or memory, and a swapped literal would still compile and run. It would hand the player a different item, or spawn a projectile of the wrong kind. The risk is higher in this code because TryReplaceHeldStack swaps the held stack, and a failed swap makes the code withdraw projectiles. The value it builds is exactly what lands in the inventory.

The block classes already carry their index, and the companion changes rely on it: CrossbowBlock.Index, BowBlock.Index, MusketBlock.Index, PistonBlock.Index and others are used there for the same purpose. So I use ArrowBlock.Index, BowBlock.Index, CrossbowBlock.Index, MusketBlock.Index and BulletBlock.Index directly. Each call then names the block it builds and matches the setter class beside it. I prefer this over a local table of private constants: that would just move the magic numbers somewhere else and risk drifting from the block definitions. Looking the index up through the block registry by type at runtime would also work, but it adds indirection where a static field is clearer.

Behaviour must not change. The draw and wear math, the choice of bullet type and count, the spread and speed numbers, and the rollback when the swap fails all stay the same. Only the first argument to MakeBlockValue changes. This is correct only if each Index field holds the value the literal held: ArrowBlock 192, BowBlock 191, CrossbowBlock 200, MusketBlock 212, BulletBlock 214. I still need to check those definitions rather than assume them. If a field is not a compile-time constant, nothing breaks here, because these are ordinary expressions, not switch labels.

The other files in this cleanup get the same treatment. Those are NormalizeCrossbowValue, the aim overrides' content checks, the piston rod and head, the furniture design lookup, fallen leaves, the lit furnace check and lever toggling. Some of the comments there still quote the raw numbers. That is accurate as long as the indices match, but the comments could mention the block names too. In this file's comments I avoid adding new numeric references.

For tests, I want to pin down the produced values rather than the wording. A bow release at full draw with an arrow should produce an arrow projectile whose contents equal ArrowBlock.Index, and a held value whose contents equal BowBlock.Index with draw 0. A crossbow release should give the same result using CrossbowBlock.Index. A musket loaded with buckshot should spawn eight projectiles whose contents equal BulletBlock.Index and whose type is BuckshotBall, and it should write back MusketBlock.Index with the Empty load state. A simple assertion that each Index equals the old literal would also catch any drift.